When no answer period is open, presses from the clickers are still pulled off the serial queue by the player's answering timer and thrown away. The identify-remote and change-remote popups read the same queue, so they lose those presses. Presses made outside an answer period should stay on the queue for those popups.

Right now AnsweringTimer_Elapsed loops while the buffer queue has items and no process is in progress. It dequeues each press with iremoveItemFromQueue and only then checks CanStartQuestionAnswer. When that is false it simply continues, so the press is consumed and lost. Moving the CanStartQuestionAnswer test into the loop condition, before anything is dequeued, leaves presses on the queue outside an answer period. I considered re-enqueueing skipped items, but the queue's API would still need a look, and it could reorder presses. The guard is the smaller fix.

That alone is probably not enough. If an answer period were open while a popup is up, the two readers would race. So the identify and change-remote commands also stop the answering timer around ShowDialog and restart it afterward. Change-remote turns binding off if the COM port is open, because a press during binding is taken as a new remote. A test should queue presses with CanStartQuestionAnswer false, fire the timer, and confirm the queue count is unchanged.